The legacy configuration controller still serves the BriteVex routes (eng-parameters, modulos-list, todos-modulos-britevex). These should now come only from the newer platform module controllers, so each route has a single owner and the legacy handlers stop taking requests.

Right now `ConfiguracionController` exposes `GetEngParameters`, `GetModulosBritevexList` and `GetTodosModulosBritevex` as ordinary GET actions. Across the codebase, the functionality is moving into controllers under `Modulos.Plataforma`. Those controllers have been kept switched off with `[NonAction]` until now. Once they are switched on, the legacy actions either compete with them for the same paths, which probably means ambiguous matches, or they keep serving the older behaviour beside the new one. The newer handlers also carry `[ValidateAntiForgeryToken]` on their POSTs and role checks. The legacy ones should stop answering.

I'll put `[NonAction]` on each legacy method and leave the body and the `HttpGet` route text in place. MVC then skips them during action discovery. This is small and easy to revert, and it is cheaper than deleting code that other parts may still call directly, which still needs a look. It also matches what the other legacy partial files are doing for backup, ayuda, SDK and credenciales. I probably still need to check that a replacement exists for each of these three BriteVex routes. A test should confirm that each route resolves to exactly one action, on the new controller, with no `AmbiguousMatchException`.